Two related problems in inspection type handling need fixing. Looking up inspection types with no code supplied throws instead of returning results unfiltered. The delete-check message can also come back empty or misleading when the lookup of associated records fails. Deletion should not look allowed when that check never actually ran.

The query builder adds an INSPTYPE filter only when Code has length and isn't a single space. It reads Code.Length directly, so a null Code throws before any SQL runs. Null should mean the same as blank, which is no type filter, so I'll add a null guard ahead of the length check. I'd rather do that than normalize Code earlier, because callers may rely on the existing blank and space handling.

In the delete-validation method, sMessage is built from associated-record results and finished with a period. I don't think anything looks at lRet.IsSuccess before returning, so a failed query probably leaves the message looking like nothing blocks deletion. After the message is built and before it's returned, I'll replace it with a fixed "could not be verified" message whenever lRet isn't successful. Tests should cover a null Code returning unfiltered rows and a failed lookup returning that message.